When two library scans overlap, the one that finishes last wins, even if it began first. If a long rescan is still running and I remove a folder, which starts a new, quicker scan, the older scan can finish afterward and put the removed folder's media back into the library. The library should always reflect the most recently requested scan, whatever order the scans finish in.

Right now ScanAsync copies the folder list and runs Scan on the thread pool. Scan builds a fresh objects dictionary and log, then assigns _snapshot and bumps _systemUpdateId with nothing to coordinate between runs. So when a slow scan started earlier completes after a fast one started later, it overwrites the newer result with stale data. Cancelling the earlier scan with a token is an option, but it would mean threading cancellation through the folder walk and changing the signature. A simpler fix is to tag each scan: ScanAsync takes a number from an Interlocked.Increment on a counter, and Scan publishes only if its number still matches the latest one started.

The compare-and-assign, plus the update-id increment, goes inside a lock. That way a stale scan can't pass the check and then publish after a newer scan has already published. A superseded scan still does its full folder walk, which wastes effort but is harmless. A skipped publish leaves _systemUpdateId unchanged, which is right because nothing visible changed. For the test, I'll fill the library folder with many empty files so the rescan is slow. Then I'll start a rescan, remove the folder while it runs, await both, and assert the video count and scan log show the folder is gone.